When a test's dialog answer fails, for example an assertion or a barcode decode inside it throws, WithDialogs neither closes the dialog nor reports the failure. The click can then stall on an open modal form and the real error gets lost. The answer's failure should close the dialog and fail the test with that error.

WithDialogs starts a timer with a 100 ms interval. On each tick it sets the DialogResult of every visible open form to whatever answer returns, while click runs its modal dialogs. If answer throws, the exception leaves the Tick handler on the message loop, far from the test. The form never gets a DialogResult, so it stays open and the click may never return. The QR tests decode the shown bitmap inside answer, so a bad image would show up this way rather than as a clear failure.

I will catch the exception per form in the tick and set that form's DialogResult to Cancel so the modal loop ends. I will keep only the first exception and rethrow it after click returns and the timer is disposed. Rethrowing inside the handler is not an option, because it has to unwind through the message loop. A later form that fails should not hide the first cause. A test should check that an answer which throws still lets the click return, and that WithDialogs then raises that same exception.